On Mono, GetInstallPath appends a literal backslash to the registry path. That yields a nonexistent directory name, and the test fixture and example program create a symlink with that name to work around it. The install path should end with the platform's own separator so no link is needed.

Today GetInstallPath checks for a trailing backslash and adds one when it is missing. Directory.Exists runs on that result. On Mono under Unix, "dir\" is a different name, not a directory with a separator. The UtilsTests constructor and the example's Main therefore P/Invoke libc symlink to create an entry named with the trailing backslash that points back at the folder. That entry is what lets the existence check pass, and the comments say it also lets Process.Start's working folder resolve. I'd rather fix the cause: use Path.DirectorySeparatorChar for both the EndsWith check and the append. On Windows that is still "\", so the existing behaviour stays. Callers concatenate file names directly, so a trailing separator is still required.

Once that is done, both symlink imports and their calls can go, along with the example's now-unused InteropServices using. The test's expected install value should become dir plus Path.DirectorySeparatorChar. A test should pin down that GetInstallPath returns exactly that, including for the folder with a space in its name. Any Process.Start calls that use this path as the working folder probably still need a look on Mono.